Buttons added to one NotifyDialog show up on other dialogs too. Any dialog that never assigns its own Options list shares a single default list with every other such dialog, so adding options to one changes the buttons of all of them. Each dialog should start with its own empty option list, so that configuring one dialog never affects another.

Right now OptionsProperty is registered with UIPropertyMetadata holding one `new List<NotifyDialogOption>()`. WPF creates that default value once per property registration and hands the same instance to every NotifyDialog that hasn't set a local value. The Options getter just returns GetValue, so any code calling `dialog.Options.Add(...)` mutates that shared list, and every other dialog using the default sees the new buttons. The existing doc comment even admits this.

I could require callers to always assign a fresh list, or set one in the constructor. But the constructor route would override any style setter, because it sets a local value, which outranks style setters. Instead I'll make the metadata default null and have the getter lazily create a list and SetValue it on first access. Each instance then gets its own list, and an explicitly assigned list is still returned unchanged. One edge case remains: XAML bindings or code that read OptionsProperty directly through GetValue, not through the CLR property, will now see null where they used to get an empty list. Those readers probably need a null check, so I still need to look at how the dialog template consumes Options. A test should create two dialogs, add an option to one, and assert the other's Options is still empty and a different instance.